The length recorded for a web log packet always comes from re-serializing the packet. When a sent packet's byte count is already known, the log can disagree with what actually went out, and the packet is serialized a second time just to log it. Logs should record the real sent length.

Right now GenerateLogPacket fills PacketLengh with ToBytes().Length. So every log entry serializes the packet again. For a packet that has just been sent, the caller has already counted the bytes it wrote, and that count is the figure the log ought to show. Re-serializing costs time, and it can also produce a different number if the serialized form differs from what was actually transmitted.

I'll add an optional trailing parameter, packetLength, that defaults to -1. When it is zero or more it is used as is, and otherwise the code falls back to ToBytes().Length. Because the parameter is optional, existing callers still compile and behave the same. That is why I prefer this over always requiring a length, which would force every call site to change. Zero counts as a valid supplied length, so the check is >= 0 rather than > 0.

Send paths that already know the byte count still need to pass it in. I'll probably need to check each caller for that. A test should confirm two things: a supplied length, including 0, is stored verbatim, and omitting it still gives ToBytes().Length.